When I drag the rotation or scale handle on a selection, the preview turns or scales the shapes about the centre of the selection box. On release, the shapes land somewhere else. For shapes whose vertices don't average to the box centre, the committed result doesn't match what the preview showed. The final geometry should land exactly where the preview put it.

Today RotateGroupCommand always rotates about a centroid. It computes that centroid as the average of the original positions of every vertex it rotates. The comments say this keeps the centroid from drifting between runs, and that it throws if there are no vertices. ScaleGroupCommand does the same kind of thing with CalculateGroupCenter. The drag handlers, though, preview the transform about their own _groupRotationCenter and _groupScaleCenter, which are probably the selection box centre. For an L-shaped polyline like (0,0), (100,0), (100,50), the box centre is (50,25), but the vertices average elsewhere. So the preview and the commit disagree.

I could make the command compute the box centre itself. But the handler already owns the exact point the user saw, so passing it in is simpler and cannot diverge. I'll add an optional nullable PointF center to both constructors and use If(_center, computed centroid). Existing callers that omit it keep the old behaviour. The handlers' EndDrag must pass their centres. The Average calls run only when no center is given, so with a center an empty vertex set no longer throws there.

A test should select that L shape and drag the rotation handle from above the box to (250,25), then check where vertex 0 lands. It should then drag the bottom-right scale handle outward and check vertex 0 again. Both results must match rotation and scaling about (50,25).